The white flash at the start of a level fades at a speed that depends on frame time. Long frames fade more slowly, and a zero-millisecond frame divides by zero. The fade should run at a steady rate of about one unit of opacity per second, whatever the frame rate.

In the level update, while `_fadeIn` is running, `_flashOpac` drops by `.25f / gameTime.ElapsedGameTime.Milliseconds` each frame. That is upside down. The step gets smaller as frames get longer, so a slow machine fades the flash more slowly in real time. When `Milliseconds` is zero, the division by zero gives infinity. The intent is clearly a fixed rate per unit of time, so the step should scale with elapsed time: milliseconds divided by 1000, which is one full opacity per second. A 16 ms frame then removes 0.016, close to today's value at that frame time, so the fade looks about the same at 60 fps. A zero-millisecond frame simply removes nothing.

The same expression exists in the other level classes, and they should all get the identical fix so every level behaves the same. `Milliseconds` is only the millisecond component of the elapsed time, so a frame of a second or longer would undercount. That is probably acceptable here, but it needs a look. A test should feed frames of different lengths and check that total opacity lost tracks elapsed time, and that a zero-length frame causes no error.